A brand-new guest who names themselves and picks a hero should play the tutorial as their first game when they press Play. Today nothing sends them there, and the login test stops once registration is done, so the first-game path is never checked.

Right now the login test makes a new guest, checks that the stored player record holds "Bobby" and "Hero0001", then boots again to confirm that a returning player goes straight in. Nothing presses Play after registering, so the new player's first match is never exercised. The registration code probably needs to set the saved main mode to the tutorial, so that the menu's Play button starts the tutorial for a first-time player. I want the test to pin that down end to end rather than read the pref. That keeps the test on the real path a player takes.

So the test, after registering, waits, calls InfoManager's ButtonPlay, and waits again. It then checks three things: that mainMode is tutorial, that the map and maxPlayer come out as 1 and 2, and that the tutorial text contains "how to play". Play leaves PhotonNetwork.offlineMode set, so I reset it to false before the second Boot. Otherwise the returning-player half would inherit offline state. The test name should also say it covers the tutorial.